Opening a myapp:// link on Windows does nothing. The app launches, but the link is never picked up, so the id it carries never reaches the handler. Protocol activations should be recognised from the link that Windows actually delivers. Launches that pass a myapp:// string as a command-line argument should keep working as before. Without this, deep links on Windows are effectively broken.

Right now OnLaunched calls base.OnLaunched first, then looks only at args.Arguments. If that string starts with "myapp://", it goes to HandleProtocolActivation, which parses the id query value and writes it to the console. The catch is that a protocol activation does not arrive through the launch arguments. The URI comes in the activation event args and the Arguments string is empty, so the StartsWith check never matches for a real link click. I want to ask the app lifecycle API, AppInstance.GetCurrent().GetActivatedEventArgs(), what kind of activation this is. When it is ExtendedActivationKind.Protocol, I cast Data to ProtocolActivatedEventArgs and use Uri.AbsoluteUri. For any other kind I fall back to args.Arguments, so the command-line path keeps working.

That takes two new usings. I am not replacing the StartsWith test with a scheme comparison. AbsoluteUri gives the scheme in lowercase with "://", so the existing prefix check still fits and the handler can stay as it is. Registering the protocol in the package manifest probably also matters, and I still need to look at that. A test should cover three cases: a protocol activation passes the URI's id on to the handler, a plain launch with a myapp:// argument still works, and an ordinary launch with empty arguments does nothing.